The Android UI tests drive the app in ways a real user never could. They call PerformClick on views, execute view-model commands directly, and pick menu items straight out of the view model. So a test can pass even when the control is hidden, scrolled off screen, not yet laid out, or never receives a touch. Every user action in the test helpers and scenarios should go through one real-touch path, so that the tests show what a user can actually do on screen.

Today the screen helpers mix several ways of "tapping". TapPersonalMenuItem finds the PersonalFragment, looks up the MenuListLayout, searches ViewModel.Menu.Groups for the item with the given UITestID, and executes menu.ItemClick directly. It never touches a row. TapMenuItem and the Tap overload for a ButtonViewModel both call PerformClick on the found view, and so does CloseDialog. The class already has a Tap for a View, documented as the user touching the view: it scrolls the scroll view or list to it, then sends a down and an up. That is the faithful path, and the other helpers bypass it.

My fix is to send every action through Tap(View). TapPersonalMenuItem can then simply reuse TapMenuItem<PersonalFragment>(Main, text), which already waits with PumpUntil for the row to appear. That wait matters, because a real row may not be bound right after the tab switch. Once those wrappers delegate, the view-model lookup and its custom XunitException message are no longer needed.

The other test files need the same treatment. Bottom-tab switches, header back buttons, menu rows, dialog buttons and nudging intro buttons should all go through Screen.Tap. Command executions such as TopCollectionViewItemClickCommand and the dialog Buttons[0].Click should become taps on the matching PresetItemControl or dialog ButtonControl. Menu-row lookups should probably also wait for the row to be present before tapping, since rows in a recycler may be created late. The existing scenarios are the test: they should still pass using real touches only, which confirms each control is really visible and reachable.